Two assertions in the NFS-e test helpers are too brittle. The parameter-count check gives the wrong expectation when the SP service also sends a header parameter. The lot-number check reads the first character of the whole signed message text, so it breaks whenever the XML layout changes. Both should test the intended values directly and correctly.

The current count check expects 1 + (1 if servico is "SP") parameters when servicoEsperado[1] is null, and a flat 2 otherwise. That ignores the case where the service has a header parameter and is also SP. There the response carries the message, the header and VersaoSchema, so the expected count should be 3. I am replacing the ternary with a sum of independent terms: one base parameter, plus one for a header, plus one for SP. Each optional parameter then counts on its own. The assertions above it already check the header and VersaoSchema separately, so the count now agrees with them.

The second test checks that the lot number is 7 by taking the first character of enviado.DocumentElement.InnerText. That only works while NumeroLote happens to be the first text node, and it would pass wrongly for a value like "70". I am selecting //NumeroLote and comparing its full InnerText to "7", which pins the exact value wherever the element sits. The unused System.Threading.Tasks using in another file goes in the same cleanup.